Several model and network classes expose public getters for data the client only ever writes, such as OverLimitCost, StrengthenMaterials, EvolveCost and the Evolve* response fields. Those readable properties widen the public surface for no reason and suggest values are consumed when they are not. They should be write-only.

In this model class, OverLimitCost and StrengthenMaterials currently have both get and set. Their neighbours, such as SkillDescription, StrengthenLimit and DecompositionMaterials, are already setter-only. The setters exist because deserialization or mapping fills them in, but nothing appears to read them back. The same pattern holds for EvolveCost in another model and for EvolveName, EvolveLevel, EvolveLimitLevel, EvolveRarity and EvolveEffectValue in the network response class. I want to remove the getters rather than delete the properties outright, because the populating code still assigns them. The backing fields such as _OverLimitCost and _StrengthenMaterials stay in place. StrengthenCost, IsNew and Protected keep their getters, since I assume they are still read.

The risk is that some caller, binding or serializer still reads one of these properties. Before finishing I need to search the whole project for reads of each one. Reflection-based serializers may also skip or choke on write-only properties when serializing, so that needs a check. The build itself is the main test: it should still compile with no reads left. A quick round-trip check should confirm the setters are still populated on deserialization.